The team ledger and the client team view store their data in unnamed tuples. Pending asks are kept as (int, string), and view members are kept as (long, string). Every reader then has to use Item1 and Item2 and remember which slot holds what. That already trips up readers of the request and answer code, the wire writer, the member list shown in the HUD, and the join broadcast. I want those fields named so the code says what it means: the team and name of an ask, and the id and name of a member. Behaviour, the wire format and the output should stay exactly the same.

Today Ledger.Pending is a Dictionary<long, (int, string)>. The comment above it, "player -> (team, name)", and the names AsksFor gives its result are the only record of what the two slots mean. Every caller reaches in with Item1 and Item2. The member-removal loop filters on p.Value.Item1 == team.Id. Request checks already.Item1 against teamId. Answer looks up asked.Item1 and passes asked.Item2 into Move. AsksFor reshuffles Item2 and Item1 into its own named result. The wire writer emits Item1 and then Item2. TeamView.Members is a List<(long, string)> with the same problem.

None of this is a bug today. It is still a trap. AsksFor projects in the order (Key, Item2, Item1), and that reversal is exactly the kind of spot where a swapped slot compiles fine and goes unnoticed. The cause is just that the tuples were never given element names.

The cheapest fix that keeps every call site shape intact is to name the tuple elements in the declarations. Pending becomes (int Team, string Name) and Members becomes (long Who, string Named). I pick Who and Named for members to match the names AsksFor already returns, so the vocabulary stays consistent. I could introduce a small record or struct instead. But then I would have to change construction sites like Pending[player] = (teamId, name ?? ""), the deconstruction foreach((long member, _) in team.Members...), and the reading code. Named tuples keep positional construction and deconstruction working unchanged. They also leave the serialized layout alone, since element names do not exist at runtime.

After renaming, I switch each ledger use from Item1/Item2 to Team/Name. Outside this file, I update the HUD text that joins view.Members names to use m.Named. The accept broadcast that skips the requester should use m.Who. The wire test asserting member names should select m.Named. Item1 and Item2 still compile on named tuples, so nothing forces these updates. I should search for any remaining ItemN uses on these collections rather than trust the compiler. The Members lists on the server-side team type may be declared elsewhere, and they probably need the same names for m.Who to compile in the broadcast loop. That still needs a look.

Edge cases are few. The write order of team before name in serialization must stay as it is. The ?? "" guard on the name remains. Existing tests should pin this down. The TeamView round-trip test already checks Id, Owner, Name, Asks and member names in order, and using the named field there confirms the mapping. A test asserting that AsksFor returns the requester, the requested name and the team id in the right slots would guard the one place where the order flips.